The window title in SpaceDScript's title area looks smeared. Its four shadow copies are drawn after the main title text, so they cover it instead of sitting behind it, and the title loses its crispness. The shadows should form a soft outline underneath the title while the title text itself stays on top and clearly readable.

Right now the title block draws the "windowTitleBackground" label, then the main title at initVector in the "windowTitle" style, then four offset copies in "windowTitleShadow". IMGUI paints labels in call order, so the later shadow labels end up over the real text. The comment even describes them as drawn after the title, so the code does what the comment says, but the result is wrong. A shadow is meant to sit beneath the title. The fix is to draw the four shadow labels first and the "windowTitle" label after them, and to update the comment to say the shadows go before the title and lie beneath it.

I'll keep the offsets (tShadow1 through tShadow4), tSize and the styles as they are. I'm only changing the draw order. I could try to hide the problem by changing the shadow style's alpha, but then the shadows would still cover the text. The overlay at overOffset still comes after all of these, so it stays on top of both the title and its shadows, as its comment says. To check, I'll look at it in the game view with a long title and confirm that the title text's color shows through clearly and the shadows only appear around its edges.